The "toggle" command in the console driver is unreliable. When the named object is missing, or exists but has no Toggle, it does not cleanly skip the action. It should set the toggle only when one is really there, and always advance a frame, like the other commands do.

Right now the "toggle" case assigns `isOn` through a null-conditional chain on what `Busca` returns. The `?.` only protects against `Busca` returning null. If the object is found but has no Toggle, `GetComponent<Toggle>()` yields a Unity null, and assigning `isOn` on it throws. A null-conditional on the left of an assignment is also probably not accepted by the language version in use. Either way, the case can fail before `Engine.Frame()` runs.

I'll split it up. I fetch the Toggle into a local and guard with `if(t)`. Unity's bool conversion treats a missing component, a destroyed object, and a plain null reference all as false. I keep `Busca(p[1])?.` so a lookup miss still gives null. `Engine.Frame()` runs after the guard, so a frame always advances, as it does in "send". The parsing stays the same: only "on" turns the toggle on, and anything else turns it off. A test should cover three things. Toggling a name with no match, and a name whose object has no Toggle, must not throw and must still advance a frame. Toggling a real Toggle must set `isOn` to match "on" and "off".